Two small readability fixes in SoundManager. The comment above the fade-stopping code talks about "both fade coroutines", which reads as if two fades always run, while the point is to stop whichever fade is active. DecibelToLinear also keeps a needless temporary variable. Behaviour must not change.

In the branch that starts a new music fade, the code stops musicFadeRoutine if it is non-null before it writes the shared musicFade* fields. The comment says "both fade coroutines are stopped", which suggests two routines always running side by side. What it means is that either kind of fade, a cross-fade or a plain fade, may be running, and whichever one is active reads the same fields every frame. I am rewording the comment so it names both kinds and keeps the reason: a fade left running would fight the new one. The stopping logic itself stays as it is.

DecibelToLinear stores Mathf.Pow(10.0f, dB / 20.0f) in a local and then returns it after a blank line. I am returning the expression directly. The formula and the float arithmetic are the same, so results do not change. I need no new tests, but any existing volume or fade tests should still pass.